When a row is moved up or down in the work plan grid, any row that carries the delete flag is repainted with a hard-coded gray. That gray can differ from the color the rest of the application uses for deleted rows. After a move, a deleted row may then look different from deleted rows elsewhere, and changing the deleted-row color means hunting down literals. Rows marked for deletion should look the same everywhere, including right after they are moved, with the color set in one shared place.

The up and down move handlers swap the contents of the current row with its neighbour and then repaint both rows. When a row is not in the normal state, the else branch sets its DefaultCellStyle.BackColor to Color.Gray and restores the delete-flag value into the IDX_削除フラグ column from the buffered value. This happens in four spots: the neighbour and current rows in the move-up path, and the same two in the move-down path. In each spot the color is a literal Color.Gray rather than a shared definition, so it can drift from whatever the rest of the project uses for deleted rows.

The fix is to reference StaticClass.DELETE_COLOR in all four branches, since StaticClass already holds the column-index constants used right beside them. I still need to check that DELETE_COLOR exists there and is the value the other deleted-row paths use. If it does not exist, it has to be added, with Gray probably as its value so nothing visibly changes here. I will only replace the literal. The if branches for normal rows and the delete-flag assignments stay as they are, so swap behaviour and selection tracking do not change.

Edge cases are the first and last rows, where currentRowsNumber - 1 or currentRowsNumber + 1 matter. They are indexed exactly as before, so bounds behaviour is unchanged. A test should move a flagged row up and down past an unflagged one and check that the flagged row ends with DELETE_COLOR while the other gets the normal color. It should also check that the delete-flag cell follows the row.